Registration with saved calibrated frames only works when frame paths use backslashes. On systems where paths use forward slashes, the "out" folder for OUT{n}.TIF ends up relative to the working directory, not beside the base frame. The registration tests rely on changing the process working directory to cover this. Frames should be saved next to the base image whatever the separator style.

Right now ExtractPath takes everything up to the last backslash. A path like "/img/a.fit" has no backslash, so the result is empty, and FRRegistration then appends "out\" to that. The result is a relative folder, probably with a literal backslash in its name on Unix, placed under the current directory. In the registration test constructor, Environment.CurrentDirectory is set to the temp Dir, and the comment says why: it makes this fallback land in the right place. It is a workaround, and it changes global process state for the duration of each test. I want ExtractPath to find the last of either "\" or "/" and keep that character as the trailing separator. Both places in FRRegistration that build tmpLocalPath should then append "out" plus Path.DirectorySeparatorChar instead of a hard-coded backslash.

With that done, the test no longer needs OldDir, the CurrentDirectory switch or the restore in Dispose. Its existence check should use Path.Combine(Dir, "out", "OUT3.TIF") so it doesn't embed a backslash. The test should still pin down that OUT3.TIF appears in an out folder beside the frames once the working directory is left alone. Edge cases: a path with no separator still gives an empty string, and a Windows path with mixed separators now takes whichever comes last. Other callers of ExtractPath probably benefit too, but they still need a look.